In ConsoleProgressListener, the method that builds the list of scopes to render keeps its result in a local called `iterator`. It is an immutable list builder, not an iterator, and the name hides what the list holds. Readers have to trace the code to see that it is the ordered set of visible scopes with their depths. It should be named for that meaning, with no change in behaviour.

The method builds an `ImmutableList` builder of `(Depth, Scope)` pairs. When `showSelf` is true, it adds `self` at depth 0 and then every flattened child with its depth raised by one. Otherwise it adds `flattenedChildren` unchanged. It then returns the immutable result. The local is called `iterator`, but nothing in the method iterates it. It is the collection of scopes the listener will draw, so `visibleScopes` is the accurate name.

This is a pure rename inside one method, so the logic stays exactly as it is: the `showSelf` branch, the depth offset and the `ToImmutable` call. I keep the builder rather than switching to concatenated sequences, because that would go beyond a naming fix. No callers change, since the name is local. Existing rendering tests, if there are any, should pass untouched. A test that pins the depth ordering with and without `showSelf` would be worth having, but this rename does not need one.